The test for setting a derived product text (the CSPNONCE variant of NAME) only checks the value on the in-memory object. It never checks that the value is actually written to the database. Extend the test so that a saved derived text can be reloaded through a fresh core and still reads back the same. This guards against silent loss of the value on save.

Right now the test builds a ProductBase inline and takes its first ProductBaseLangAttrs. It calls SetDerivedFieldAsync for NAME/CSPNONCE with "abc" and then reads the value back with GetDerivedFieldText on that same object. That proves the in-memory cache is updated and nothing more. If the save path broke, the test would still pass. To check persistence I need a handle on the owning ProductBase, so I'll keep it in a local `pb`. After setting the value I call `pb.AllDerivedTexts.SaveCollection()`. Then I construct a new ProductBase with `_Fixture.NewCore()`, so that no cached state from `_Core` can answer the read, and assert that "abc" comes back.

I'm saving through AllDerivedTexts on the ProductBase rather than through the lang-attrs object because that collection probably owns the derived-text rows. That is worth confirming. The rest of the test keeps its current flow on `texts`: setting the same value again returns false, clearing with "" returns true, and the text then reads back as null.